The chat session list in this component shows up late: after Refresh loads it, nothing appears until some later render. Opening a chat session also blocks the calling thread while the session is fetched. The list should show as soon as loading finishes, and fetching should not block.

Refresh runs its load on a thread-pool thread and blocks there on the SDK call with .Result. The handlers assign Chats but never ask the component to re-render, so the new list only shows when something else happens to trigger a render. Separately, the session-opening method calls GetAIAnychatSessionAsync(request).Result, which blocks whatever thread runs it. It sits in an async method, so blocking is unnecessary and probably risks stalling the dispatcher.

I'll keep Refresh's overall shape and add await InvokeAsync(StateHasChanged) once the load has finished. InvokeAsync is needed because Chats is set off the renderer's dispatcher. Calling StateHasChanged inside each handler would scatter the fix across the code. For the session fetch, a plain await replaces .Result, in line with the other SDK calls being moved to await across the project. A test should check that the list renders right after Refresh completes with no further interaction, and that the session request no longer blocks.